The profile-to-OEM-value copy in the IO scanning configuration casts the result of GetAttribute("Value") to IAttribute before calling AsString. The same redundant casts appear in several other files of the parameters manager. They add noise and hide intent. The wanted outcome is cleaner code that behaves exactly as it does today.

Right now, when the "IOScanningConfiguration" configuration and the named parameter both exist, the code reads the parameter's "Value" attribute. It casts that attribute to IAttribute twice, once for the emptiness check and once to get sOemConf0Value. If the value is non-empty, it copies it into "OemConf0Value" through BaseDeviceParameter.SetAttributeValue. The other spots that cast to IAttribute before calling ChangeFrom, AsDisplayedValue or Modified are probably redundant for the same reason. I expect GetAttribute already returns a type that exposes these members, the way the Selected attribute is typed as IExtendedAttribute. I still need to confirm that each one compiles without the cast.

I only drop the casts. The conditions, the null checks and the BaseDeviceParameter cast stay as they are, because that last cast is still needed to reach SetAttributeValue. I could also hoist the repeated GetParameter calls into a local, but that would widen the change beyond its cleanup scope. The existing behaviour should be pinned by tests. An empty or missing value must not be stored and the method returns false. A non-empty value must be copied, with isValueChanged reflecting what SetAttributeValue reports.